On a machine without a Bluetooth adapter, scanning for sensors over BLE fails with error 120 and returns nothing. Sensors reachable through the other channels should still be listed. A missing adapter should count as an empty BLE scan, not an error.

Right now ScanSensors asks BluetoothInstance.GetAdapter(_loggingFactory) for the adapter. If there is none, it returns BLE_ERROR_NO_ADAPTER (120) along with an empty list. The caller that merges scans across channels probably treats any non-zero code as a failed scan. So a PC with no Bluetooth hardware can end up showing no sensors at all, even ones on other channels. The missing adapter is an ordinary hardware situation, and it shouldn't break discovery.

I'll keep the early exit but return 0 with the empty list, and fix the doc comment to say so. Once nothing returns 120 any more, the constant is dead, so I'll drop it. BLE_ERROR_DEVICE_NOT_FOUND stays. I still need to check whether any caller or mapping elsewhere compares against 120 and would now be stale. A test should run ScanSensors with no adapter and assert code 0 and an empty list, and also check that the combined sensor list still includes the other channels' sensors.